In the activity hall, clicking join on the time-limited 时光洞府 activity does nothing, because its window (UI 418) cannot be opened. Its 全部掉落 drop list (419) cannot open either. Players need to open the copy scene, pick bosses, see the drops, and set out.

The UIPathData table maps each window name to a prefab path and a UIType layer. Spirit windows such as ShengLingItem live under UI/Pet and open on the tip layer. There is no entry for ShengLingCopySceneUILogic or for TipShengLingDropBox, so the UI manager probably cannot resolve the prefab when 418 or 419 is requested. I'm adding both entries under UI/Pet. The copy scene goes on TYPE_POP because it is a full window that the hall opens. The drop box goes on TYPE_TIP so that it stacks over the copy scene without replacing it, the same way YokeInfoPanel leaves the select-star window open. I still need to check that the prefab paths exist and that the UIInfo names match these keys.

A test should drive the whole flow. It opens the hall, clicks 时光洞府, and checks the level name, the first boss's name and the 已选择首领 count. It opens 全部掉落 and waits for 419 to appear. Going with no boss picked should show tip 1662357. Going with one boss should ask for confirmation, send CG_ShengLingCopyScen with that boss, and load the scene. Cleanup has to reset CacheShengLingCopySceneType and return the player to scene 10.